When the background processing behind this billing panel fails, nobody is told. If the server's GL record processing throws, or the other background step fails, the panel carries on as if nothing went wrong. It either moves straight on to batch posting over records that were never processed, or it just sits there silently. A failure in either background job, and in the panel's other background worker as well, should show the standard application error dialog and return the screen to a usable state instead of continuing to posting. Silent failures here lead to bad postings and confused users.

Today the panel starts two workers together. bg1 calls Velreto.Server.Billing.GLProcessRecords with a forty-minute timeout, and the comment on it says openly that its result and any failure are not observed. bg1 has no RunWorkerCompleted handler at all, so an exception from the server call is simply lost. bg2's completion handler re-enables grpIntegration and calls GoToBatchPost whenever ContinuetoPost is still true, and it never looks at e.Error. The other completion handler near the top of the class has the same gap: when the run was not cancelled, it checks only ContinuetoPost. So with both workers, a thrown exception reads as success and the panel goes on to posting.

For the single-worker handler the fix is simple. Inside the existing not-cancelled branch, I check e.Error first. If it is set, I show Common.frmUnityError initialized with it, parented to this.Parent, and call SetUIMode(2), which I take to be the mode the panel uses to hand control back. The ContinuetoPost path becomes the else branch.

The paired workers take more thought, because the decision to post lives in bg2's completion handler while the failure I care about most happens in bg1. I could merge the two into one worker, but that changes how they run in parallel and how the integration group gets disabled and re-enabled. I could also make bg1's handler drive the flow itself, but then the two handlers would compete over who calls GoToBatchPost. Keeping bg2 as the one place that decides is the smaller change. I add a field to hold bg1's error, clear it just before the workers start next to ContinuetoPost = true, and give bg1 a completion handler that only records e.Error. bg2's handler then takes the error path if either error is set, preferring its own with e.Error ?? bg1Error, and otherwise falls through to the ContinuetoPost branch. Both completion handlers are raised through the form's synchronization context, so sharing a plain field between them should be fine. I also update the comment in bg1_DoWork so it no longer says failures go unobserved.

Edge cases: grpIntegration is still re-enabled before the error dialog appears. Only one error is shown even if both workers fail. bg2's handler only sees bg1's error if bg1 has already completed by then, and I still need to look at whether that ordering holds in practice. Clearing the field before each run keeps a stale error from an earlier attempt from blocking a later one.

A test should cover three cases: a failure thrown from GLProcessRecords shows the error dialog, sets UI mode 2 and never reaches GoToBatchPost; a failure in bg2 does the same; and a run with no failures still posts when ContinuetoPost is true.